This simple titled sheet writes its data rows with its own loop, while other report sheets write theirs through shared code. The sheets drift apart in how rows are laid out. All sheets should write data rows the same way, with unchanged output and correct sheet dimensions.

Right now the method writes a merged title across three columns. Then, for each string array in rows, it bumps rowIdx, resets col, and adds every value as a Default-styled string cell. After the loop rowIdx points at the last written row, which is why SetSheetDimensions gets rowIdx + 1. I want this sheet to go through the shared AddStandardDataRows helper instead, so it follows the same row rules as the other sheets. I'm reusing the helper rather than touching up the local loop, because otherwise the logic stays duplicated. The helper probably takes the row index it should write next and leaves rowIdx one past the last row it wrote. So I advance rowIdx once before the call and pass rowIdx as-is to SetSheetDimensions. I still need to confirm that contract in the helper, and what its false argument turns off, probably some styling or type handling.

The off-by-one is the main risk. With an empty rows collection, the old code passes the title index plus one. The new code gives the same value, provided the helper writes nothing and doesn't move rowIdx. A test should build this sheet with zero, one and several rows. It should check that the cell references, the Default string cells and the reported dimension match what the old loop produced.